An activated mission never actually runs. StartMission subscribes to phase events and raises OnMissionStart, but nothing activates the first behaviour or registers the mission as active, so it never progresses or ends. An activated mission should run its first behaviour and end once every behaviour completes.

Right now StartMission wires OnBehaviourStatePhaseChanged onto each state's OnPhaseStarted and OnPhaseEnded and invokes OnMissionStart, and that is all it does. The manager's StartMissionDelayed coroutine is what adds the mission to activeMissions and notifies listeners, but nothing here calls it. So the first behaviour never goes Active and never runs. I'll have StartMission start that coroutine on MissionManager.Instance. The null-conditional covers scenes with no manager. In the manager I'll make it skip a null mission, avoid adding the same mission to the list twice, and not restart a mission whose first state has already left Inactive.

The completion path calls ScenarioOwner.GetState<CGScenarioState>(), which throws when a mission is started without a scenario owner. That is the case when ActionActivateMission runs outside a full scenario. I'll make it null-conditional. The manager's own phase subscription then ends the mission. EndMissionDelayed will also ignore missions that are no longer active. A test should activate a mission holding one zero-duration WaitDuration, run a few frames, and check three things: it ends exactly once, its first state is Completed, and it has moved from activeMissions to endedMissions.